Stopping the hotspot survey engine currently fires the connection-started event instead of a stopped event. Starting or stopping the hotspot also blocks the calling thread. Stopping should notify subscribers that the connection has stopped, and neither call should block the caller.

Once SetHotSpot(switchOn) gets past its early return, it always logs and invokes OnConnectionStarted, whatever the value of switchOn. So when Stop calls SetHotSpot(false), listeners are told the connection started. I'll branch on switchOn: invoke OnConnectionStarted when true and OnConnectionStopped when false, with a matching debug message for each. I'm assuming OnConnectionStopped already exists on the base engine, since I'm not adding it here, but I still need to confirm that.

Separately, Start and Stop build a Java.Lang.Thread and call Run(). Run() executes the lambda synchronously on the calling thread, so the thread object does nothing. Calling Start() instead makes the hotspot toggle run in the background, which is what the code clearly meant. The catch is that Start now returns before the hotspot is actually up. It also creates m_checkClientTimer with a 0 due time, so the first RefreshClients call may run before the hotspot exists. That probably needs to be tolerated.

A test should check two things. Stop must raise OnConnectionStopped and must not raise OnConnectionStarted. Start and Stop must return without waiting for the toggle to finish.